BombUI subscribes to the watch-video ad message but never unsubscribes from it when it tears down, unlike the hot box pop/push listeners. After the form closes, a finished video can still reach the old form and run its reward handling. The listener should be released on teardown like the others.

Today BombUI registers the UICmd.Ad / UIParam.WatchVideo listener with ReceiveMessage using an inline lambda that casts the payload to bool and calls OnWatchVideo. The teardown code calls MessageCenter.RemoveMsgListener for OnHotBoxPop and OnHotBoxPush, but there is no matching call for the ad message. Even if I tried to add one, a lambda created at registration is a different delegate instance from any lambda I write at removal, so removal would match nothing. That is why the subscription leaks: a closed BombUI probably stays referenced by the message center, and its OnWatchVideo can still fire.

The fix is to give the handler a stable identity. I will add a private method, OnWatchVideoMsg(object), that does the same cast and call. I will register it in place of the lambda and remove it alongside the hot box listeners, which use the same named-method pattern. Behaviour while the form is open stays the same, and the unchecked cast to bool is kept as it is. A test should open and close the form, then send the WatchVideo message and check that the old instance's OnWatchVideo does not run. It should also reopen the form and check that the handler runs exactly once.